Several file-loading routines in NetCommunicationLibrary declare local variables that are assigned and never read, such as a `close` flag inside each StreamReader block. The compiler warns about them, and they clutter the code. Readers may also assume these flags control some behaviour. The warnings should go away and parsing should work exactly as it does today.

In this file, four methods open `FileName` with `File.OpenText` inside a `using` block and then loop over `sr.ReadLine()`. Each one declares `bool close = true;` right before `string s`. As far as I can tell, nothing in those loops reads or changes `close`. It is probably left over from an older approach that closed the reader by hand, and `using` now does that job. So the flag only produces a compiler warning and suggests control flow that doesn't exist. Before deleting each declaration, I'll search the method bodies to confirm `close` is never referenced.

Other files in the library have the same kind of leftovers: `fFirstString`, `conf`, an unused `extension`, and unused `TempQueue` queues. I'm removing those in the same sweep so the project builds without these warnings. There's no logic to test here. A clean build with no unused-variable warnings, plus the existing file-loading tests still passing, is enough.